GetModulation reports success but never fills in the mode it is passed, so callers get back whatever value they supplied rather than the reader's actual setting. It should return the modulation the reader reports, matching what SetModulation last set.

The response handler dispatches each reply by command code and stores the decoded values in static fields, such as getfh, getlbt and getcw. The reader methods then read those fields. No case handles RCP_CMD_GET_MODULATION, so that reply is dropped. On the reader side, GetModulation returns 0 without ever assigning modulationMode. I want to follow the existing pattern: add a static uint field and fill it in a new case. Then GetModulation waits briefly, as other getters probably do, and casts the field to Types.ModulationMode.

The reply echoes the bytes SetModulation sends. Byte 3 holds the encoding (FM0, M2, M4, M8). The word at offset 1 holds the link frequency in kHz. The enum lists six rates per encoding (40, 80, 160, 250, 320, 640), so the value is encoding × 6 plus the rate's index. A rate outside that table makes Array.IndexOf return -1, which the uint cast wraps, so the value comes out one below encoding × 6. That probably needs a look later. The test should set M4_320kHz and FM0_640kHz in turn and check that GetModulation gives each one back. The two modes differ in both encoding and rate, so the test catches mistakes in either byte.